The test classes each carry their own copy of the helper that builds a step from its registered name, and the app has its own way to do the same thing. Tests should create steps exactly as the app does, from one shared place, so the two cannot drift apart.

Right now this test class, like StepTests, HalconToolTests, OpenCvToolTests and EditorTests, declares a private static Create. It looks the name up in IProcess.dicProcesses and builds the instance from IProcess.GetExecutingAssembly(). StepCommands.Run in the app already calls a Create(args[0]) of its own. I'd rather have the tests go through that Create with a static using of DaldaRel.App.StepCommands than keep five copies of the lookup. That way a test exercises the same path the command line takes.

Two things still need a look. First, StepCommands.Create has to be reachable from the test assembly. Second, its behaviour for an unknown name may differ from a bare dictionary lookup, which would matter to any test that expects a failure. While touching StepCommands, I'm also moving its private Option helper to Program as internal. That lets the "db" case reuse it instead of its own IndexOf and RemoveRange handling of --connection and --apply. The existing tests passing unchanged is the main check. A small test that Option takes out the name and value pair, and gives null when the option is missing, would pin down the shared helper.